POS routing mishandles some ids. A rule whose POS id contains '?' is not treated as a wildcard, so it is not checked after the organisation rules the way '*' rules are. A '.' in a POS id should be an ordinary character, so a dotted id stays a specific rule. Looking up an organisation number in the hyphenated form that a rule itself accepts, such as "556677-8899", does not find that rule. Routing should follow these rules so receipts reach the intended unit.

The routing table probably decides whether a rule is specific or a wildcard by looking only for '*'. A "pos?" rule therefore lands among the specific rules, where it is compared literally and never matches "pos3". That lookup then falls through to "pos*" and the wrong unit. If the matcher turns patterns into a regex, '.' probably also acts as "any character" unless it is escaped. I want '?' to make a rule a wildcard, placed with the '*' rules after the organisation rules, and '.' to stay literal so that "pos.1" is a specific rule. Lookups should also accept the hyphenated organisation number that rules already accept, most likely by normalising the number the same way on both sides rather than storing two forms.

The tests should pin down precedence. With "pos?", "pos.1" and "pos*" all present, "pos3" with an organisation that has its own rule goes to that organisation's unit. With an unknown organisation it goes to the '?' rule, not to "pos*". "pos.1" resolves to its own unit even though an organisation rule matches. A lookup with "556677-8899" should resolve to the same unit as the plain digits. The change to the collection's empty-id duplicate check is related work and has its own test.